The domain parsing code has throwaway local names that say nothing about what they hold. There is `temp` for the parsed `acceptAction` list, and `number` for a character id that is read once and compared straight away. Other domain classes have the same problem. Readers have to trace each variable to learn what it is. Rename these locals so the parsing logic reads plainly, with no change in behaviour.

In this file, the character lookup loop walks `DataCache.characterList.characterList`. It copies each entry's `id` into a local `number` only to compare it with `kindId`. I fold that comparison inline, so the loop reads as what it is, a match on id. Two near-identical blocks parse `data["acceptAction"]` through `JsonTransform.josnToArray` into a list called `temp`, then map each entry to an `EntityMutualType`. I name that list `actionList` in both places. The sibling domain classes get the same treatment. Their `array`, `t`, `f`, `d` and `num` become names like `actions`, `removedArray`, `chat`, `attacker`, `equipName` and `index`.

This is purely a rename pass. I am not merging the two duplicated `acceptAction` blocks into a helper, though the duplication invites it. That would change structure and widen review, and the goal here is readability at zero risk. Each rename is local to its method, so shadowing is the only hazard. I check that none of the new names collides with a field or an outer local in the same scope. Existing tests cover the parsing, and they should pass unchanged. They should pin down that `acceptAction` entries still map to the same mutual types and that character lookup by `kindId` still picks the same entry.